In the buy-back wizard, the pane that lists a card's documents can hold both delivery notes ("BL") and supplier invoices ("FA") for the serial. The link on a delivery-note row opens its goods receipt. The link on a supplier-invoice row does not yet open that invoice. Users who want to check the purchase invoice behind a buy-back should be able to open it from that pane, the same way they open a delivery note. The test suite should cover both kinds of row, so the invoice case does not break without anyone noticing.

The documents pane fills the grid gSelDoc from a query. A UNION over the serial's history gives each row a BaseEntry, a type label, the document number, the card name and code, the date, the item, the warehouse and the serial. The label is 'BL' when SRI1.BaseType is 20 and 'FA' otherwise, and the query keeps only base types 18 and 20. Both kinds of row already reach the grid. What is missing is a way to follow an "FA" row to its supplier invoice. The "BL" case is handled already: by what I have to go on, frmAssistantRachat_LoadDocumentPage opens the goods receipt for it. Nothing yet gives an invoice row a target of object type 18.

The plan is to set LinkedObjectType "18" on the grid's "#" column after the query runs. The arrow then opens the supplier invoice by default, and the existing handler keeps taking the "BL" rows. The column is an EditTextColumn, and I reach it late-bound through an Object. I could instead have the handler branch on the row type and open both documents itself. That would mean writing the opening logic twice, once for a document kind SAP can already open natively. Setting the column default is simpler and leaves the "BL" path alone. I still need to confirm that the handler really intercepts "BL" rows before the default link fires. Otherwise those rows would try to open invoice 7 instead of goods receipt 107.

The test helper BuyBackDocuments today inserts a single goods receipt, DocEntry 7 and number 107, with a PDN1 line carrying the serial, and it expects one grid row. I will give it an optional pInvoice flag. When the flag is set, it also inserts invoice DocEntry 8, number 108, into OPCH and a PCH1 line for the same serial, and the row-count check becomes 2 instead of 1. Existing callers that leave out the flag still expect one row and keep working.

Row order is the main edge case. A UNION gives no order I should depend on, so the test cannot assume that row 0 is the "BL" row. Instead it loops over rows 0 and 1, presses the link on the "#" column, and reads the type label from column 1 of the grid's DataTable for that row. For "FA" it expects an active form with TypeEx 141 and document number 108. For any other label it expects TypeEx 143 and number 107. I join TypeEx and the number into one string, so a failure message shows both together. The card code in item "4" must be F001 in both cases. The old single-row test pressed the link on column index 2. The new one uses the "#" column by name, because that is where the linked object type is now set.

I will rename the test to cover both outcomes. It should pin down three things: each row opens the right kind of document, each opens the right document number, and both rows show the supplier F001. That way a regression in either the default link or the "BL" interception fails this test.